When a new forum thread is created, its opening post gets sort index 1. Other parts of the forum expect the first post of a thread to have index 0, so ordering and first-post detection can go wrong. New threads should store their opening post at index 0.

Thread creation first inserts into ForumThreads and gets the new thread id through Identity. It then inserts the opening message into ForumPosts with SortIdx hard-coded to 1. I believe code elsewhere, probably reply insertion and whatever finds a thread's first post, counts SortIdx from 0. If so, the opening post and the first reply would collide on 1, or a lookup for index 0 would find nothing. I'll make the literal in this INSERT 0 and keep it as a literal rather than a parameter, since the opening post always has the same position.

Because no other file changes together with this one, I need to check that reply insertion computes its next index from 0. Threads already in the database still have opening posts at 1, so existing data may need a fix or the readers may need to tolerate both values. A test should create a thread and assert that its single post has SortIdx 0, then add a reply and assert it gets 1.